The race tests do not cover what happens when the car runs out of oil and the emergency oil offer is declined. That path ends the race, reports it to the server and shows the result screen, and any of those steps could break without a failing test. A test should drive a race to an empty tank and check the report, the account update and the result screen.

The existing race tests start a race through _StartRace, run frames through EngineHost and check player state such as curOil and gold. The test just above checks a purchase that leaves curOil near 16 and takes 1500 gold. What is missing is coverage for the end of a race when the tank runs dry and the emergency oil offer is not accepted. I set player.curOil to 0.1 after a short warm-up so the tank is nearly empty and the end comes quickly. Then I run until scene.result becomes active, with a frame bound of 600 so a hang fails the test rather than stalling it. I assume the offer lapses on its own if nobody accepts it, and I still need to confirm that in the race code.

The test should pin down each observable outcome. The game has stopped (isGameStart is false) and Car.carList is empty. The /play/game/finish request carries gameMode "001", the current raceValue, a distance of totalMoveLength * 2 and the player's resultScore, which must be positive. The server reply is applied: myMoney equals 3000 plus the coins won, and tireCount is 5. Those numbers probably come from the fake server's canned reply, and I still need to check that. Last, the result labels show the distance and the coin count, and ResultBackground exists. Only this test file changes.